The shared section-shape and joint-type enumerations have been consolidated, and each design module now has to use the one agreed set of names. The directly welded connection designer still refers to the old members for square HSS supports and T joints, so it is out of step with the rest of the solution and will probably not build. Bring this designer onto the consolidated names: square HSS becomes HSSSquare and the T joint becomes T_Joint. Its design results and report content must not change, because these branches choose wall thickness, face width, weld strength and which checks are reported.

This designer branches on two enumerations. In the thickness getter, an I-shaped support returns `tw` for KT and T joints and `tfTop` for X joints. Circular and square HSS supports return `HSSThickness`. For the face width, an I support returns `D`, or `bfTop` for X joints, and a square HSS returns `HSSRectA`, or `HSSRectB` for X joints. Beyond the geometry, the square-HSS and T-joint members also decide whether the extension-plate geometry is reported, whether transverse and longitudinal wall slenderness are checked, whether support-side wall capacities are reported, whether the flange or the extension plate is used for the full-penetration weld strength, and whether the plate and top support weld searches run during optimization.

The cause is naming drift. Other modules use their own spellings for the same ideas, such as `Rolled_I`, `Rectangle`, `Tube`, `rhs_Square`, `BeamGirderFlanges`, `ToColumnFlange` and `None`. The consolidation settles on one vocabulary: `I`, `HSS_RECT`, `HSSSquare`, `BeamToColumnFlange`, `BeamToColumnWeb`, `BeamToGirder` and `Empty`. In this file only two references are stale: `SectionShapes.Square` and `JointType.TJoint`. `SectionShapes.I`, `Circular`, `KTJoint` and `XJoint` already match the target names, so they stay as they are.

Another way would be to keep the old names as aliases with the same underlying values, which would avoid touching every consumer. I don't want that. Two enum members with the same value in one switch give a duplicate case label error. Aliases would also leave the inconsistency that caused the problem in the first place. A straight rename at every use site is mechanical, the compiler finds every miss, and the codebase ends up with one spelling.

The main risk is changing behaviour without meaning to, so every substitution has to be one-for-one. Square must map only to `HSSSquare` and never to `HSS_RECT`, because the weld-strength branch names square supports alongside X joints and the support-side capacity report applies to square supports only, as the comment there says. The `ArgumentException` fall-through for joint types that don't belong on an I support has to stay reachable exactly as before. I also need to confirm that `T_Joint` means the same joint the old `TJoint` did, and not something new created by the merge.

Besides this file, the flange-plate, end-plate, seismic prequalification and general support-geometry code all move to the same names, and more files beyond those probably need it too. A full solution build is the real check. Any place that persists these enums as text, in saved models, report templates or UI bindings, still needs a look. A member-name rename can break reading old data even when the numeric values stay the same, so I should check whether a mapping is needed when loading.

Tests should fix the behaviour in place rather than the names. For each support shape and joint type combination, they should check the thickness and face-width getters: a T joint on an I support gives `tw`, an X joint gives `tfTop`, and a square HSS gives `HSSThickness`, with `HSSRectB` only for X joints. They should check that a square HSS support uses the beam-flange minimums in the full-penetration weld strength, and that a T joint on an I support reports the extension-plate geometry and runs the plate optimization. An unsupported joint type on an I support should still throw.